When a dimension switch ends while a teleport elevator is mid-ride, the ride can go wrong. It may not finish at the called floor, the cargo may be rotated the wrong number of times or not at all, or the event sequence may begin without ending or end twice. I want such a ride to finish exactly once at the destination. The door should open there, the cargo should be turned by that floor's angle, and one begin/end pair should be broadcast. Without this, players can get stuck or see crates land misplaced.

The teleport elevator carries whatever sits on its teleport layers from the current floor to the called one. It applies the destination floor's angle to objects by their offset from the car's centre, and it frames the ride with GameEvents.EventSequenceBegin and EventSequenceEnd. WorldEvents.EndDimensionSwitch is broadcast from outside. It probably makes the elevator settle any ride in progress, and if that path and the normal arrival path both run, the ride could be finished twice. That would rotate the cargo twice or send a second end event. The other risk is that neither path runs, which would leave elevatorIsMoving stuck true with the door shut.

The only file that changes is the facility test class, so whatever the elevator does here has to hold under a test that reproduces the situation. The existing fixtures should be enough to build it: two floors from NewFloor, the bottom floor set to a 90-degree _angleFromAbove, and the elevator wired up through Set and WithId. A BoxCollider crate sits half a unit off the car's centre on the top floor. I call the elevator from the bottom floor and step until the top door has closed, so the ride is definitely under way. I then broadcast EndDimensionSwitch and step a fixed 1000, without waiting on any condition.

The test should pin down four things. The elevator is no longer moving and is on the bottom floor. The bottom door is open. The crate was turned exactly once, so its offset (0.5, 0, 0) ends up at (0, 0, -0.5) within three decimals. The recorded sequence is exactly "begin" then "end". That last check catches a missing or doubled end event, and the position check catches a missing or doubled rotation. The 90-degree angle is what tells a single turn apart from none or two.